The check that decides who may cancel bids on an auction is copied in three places. Cancelling one bid (both showing and posting) and cancelling all bids each repeat it: the auction's seller, or a user with role 1 or 2. Keep one shared rule so the three cannot drift apart.

Right now ZrusitVseckyPrihozy re-parses Session["idUziv"] and Session["idRole"] inline. It compares the seller of the auction from dotazyAukce.VratAukciPodleID(id) with the logged-in user, or checks whether the role is 1 or 2, and redirects to Home otherwise. Its comment even says it is "like cancelling one bid", and the GET and POST ZrusitPrihoz actions carry the same expression. Because the controller is split across files, I'm putting a small private SmiRusitPrihozy(long idVystavovatele) in the other part and calling it from all three places. The seller id goes in as the argument, since one caller gets it from an auction and the others from a bid's auction.

The behaviour must stay the same. It is still the seller or role 1 or 2, and it still parses the session values the same way. So a missing session value probably fails the same way as before. A test should check that the seller, role 1 and role 2 can cancel all bids, and that any other user is redirected to Home/Index.